In the bridge survey task, the value looked up by the current language code is held in a variable called `languages`, but it is really the primary survey texts for that language. The name misleads readers, especially beside `secondaries`. Rename it so the code says what it holds, with no change in behaviour.

The run method indexes `_localAction.Languages` with the current `language_code` and stores the result in a local called `languages`. A comment says the trigger check has already made sure that code is a key. The value is then passed to `_viewManager.ShowBridgeSurvey` next to `secondaries`, which comes from `GetSecondaries` for the same language code. So the local is the primary content for one language, not a collection of languages. The name suggests the wrong thing and pairs badly with `secondaries`. I'm renaming it to `primaryTexts` so the call reads as primary and secondary content side by side.

This is a local rename only. The lookup, the argument order and the logging stay the same, so there are no edge cases to think about. I'm not renaming the `Languages` property here, because that would reach into other types. The matching parameter name in `ShowBridgeSurvey` probably should get the same treatment and still needs a look. No new test is needed; the existing ones should still pass.